When a saved date filter is loaded into the date filter control, the day value can be lost or wrongly clamped. An empty day can also make the day spinner throw. Loading a filter should restore its day, month and year exactly as stored.

When a filter value is set, the setter assigns uxSpinDay before uxSpinMonth and uxSpinYear. uxSpinDay_EditValueChanging works out daysInMonth from whatever the year and month spinners hold at that moment. If those still hold old values, a valid day such as 31 gets cancelled and replaced with the old month's last day. The same handler also calls int.Parse(e.NewValue.ToString()), which throws when NewValue is null, for example when the stored filter has no day. I fix this by setting month and year first and the day last, so the check uses the incoming month and year. I also skip the check when NewValue is null. I could loosen or drop the clamping in the handler instead, but it still does useful work when the user types a day.

One edge case still needs a look: a null month or year spinner value. The handler builds a DateTime from IntegerValue, and I probably need to check what that returns for an empty spinner. Tests should load a filter with day 31 while the control currently shows a 30-day month and assert the day stays 31. They should also load a filter with a null day and assert no exception is thrown.